The download state manager misbehaves when several threads use it. Two callers that ask for the shared manager at once can end up with different instances. Chapter-count updates and the stored download futures are read and written with no locking. Preparing a download a second time for the same book throws because a future is already stored for it. Resuming a download reports success even when the resume fails. I want one shared manager, the latest prepared download per book to be the one that gets suspended or resumed, and resume to report failure honestly, with no hangs.

The singleton is created lazily with no lock, so a race can build two managers, each with its own books and futures dictionaries. I'll initialise the static field where it is declared. The runtime then builds it exactly once, before any thread sees it. The accessor's null check probably becomes dead code, and it still needs a look. OnBookChapterInfoSyncEnded checks books.ContainsKey and then writes the chapter counts with no lock, while other threads may be changing the dictionary. I'll wrap the lookup and the two field writes in lock(this). The early return inside the lock releases it normally, and the WorkEventArgs dispatch stays outside. I still need to check that the other places that touch books and futures use the same lock object.

When a download is prepared, futures.Add throws if the key rpId_bookId already exists, which happens whenever a book is queued again. I'll use the indexer instead, under the lock, so the newest future replaces the old one. That matches what the caller wants, because Suspend and Resume should act on the work that is actually queued. Keeping the old entry would point at a stale work.

Suspend can do its lookup and call future.Suspend() inside the lock. From the related state change, it is a pair of compare-exchanges and now also succeeds from the idle state 0. Resume is different. Resuming fires WorkResumed, which takes the work queue's lock, and a thread holding that lock may be waiting on this manager. Calling Resume while holding lock(this) invites a deadlock. So I'll only fetch the future with TryGetValue under the lock, then release it before calling Resume. The return value also changes. Today a suspended future whose Resume fails still yields true. I'll return Resume's result for a suspended future, and true only when the future exists but is not suspended, which the existing comment treats as nothing to do. A missing future still returns false.

Tests should cover these cases. Concurrent callers must get the same instance. Preparing the same book twice must not throw, and a later suspend must reach the second future. Suspending and then resuming the download must return true and let the work run. Resume on a future that is not suspended must return true. Resume with no future must return false. Resuming while the queue is busy adding or dispatching must finish without hanging.